When a Lua handler for idle, move, jump or die throws, the error is silently swallowed, so broken scripts fail with no trace. Errors should appear in the Unity console with their stack trace, while gameplay carries on. Teardown should also release the object's Lua self table first, so it is freed even if later cleanup fails.

Each handler invocation (onIdle, onMove, onJump, onDie) is wrapped in a bare catch with an empty body. That keeps a faulty script from breaking the C# side, which I want to keep, but it hides every Lua error, so nobody can tell why an animation callback did nothing. I am keeping the try/catch rather than letting exceptions propagate, because these calls probably run from tween callbacks where an uncaught exception could disrupt other work. I am catching Exception and passing it to Debug.LogException, which keeps the stack trace and the console link. I still need to check that the file already imports System so that Exception resolves.

In OnDestroy I am moving the disposal of luaSelf ahead of DeattachLua and transform.DOKill. My reason is that the Lua table reference then gets released and nulled before anything else in teardown can throw or misbehave. DeattachLua still drops the handlers before the tweens are killed, so the existing comment stays true. Any handler that still fired would now receive a null self. A test should make a handler throw and assert that the exception is logged, and should destroy the object mid-tween and check that no handler runs.